The monitoring view of cached channels has two problems. The credentials entry fails when a channel's credentials context has no explicit client credential and its authentication type is not Windows, or is not set. Such a channel still runs as the process identity, and that account should be shown, as it already is for Windows without a credential. The declared type of the hits entry should also match the hit count the channel cache keeps, so that monitoring consumers read large counts correctly.

Today the credentials function for each cached channel shows the process identity only in two cases: when there is no CredentialsContext, or when AuthenticationType is Windows and ClientCredential is null. Every other case goes to the branch that formats ClientCredential.Domain and ClientCredential.UserName. So a context with a non-Windows or null authentication type and no ClientCredential dereferences null and throws inside the monitorable function. The rule that matters is simpler. If there is no explicit credential, the channel runs as the current Windows identity, whatever authentication type is recorded. The context's ToString has the same flawed condition and needs the same fix: use the explicit credential when it is present, otherwise WindowsIdentity.GetCurrent().Name. Both displays should then agree.

I considered special-casing each authentication type. The only thing that decides which account is used is whether ClientCredential is null, so the check should test that alone. The authentication type is still printed as the first part of the string. When it is null, the null-conditional access gives an empty value there rather than throwing, and I keep that behaviour. The comment should be updated so that it no longer mentions Windows authentication.

For hits, the attribute is declared as int. The counter behind it is probably a long, so I am changing the declared type to long. I still need to confirm that the hits function returns a long and not an int, so that the declared type and the value agree.

A test should build a channel whose context has a non-Windows or null authentication type and no ClientCredential. It should check that the credentials entry shows the current Windows identity name instead of throwing. It should also check that an explicit credential still renders as domain\user, and that the hits attribute is declared as long.